Pressing the talk button on the skill bar does not yet lead anywhere useful. In wld006 the player should be able to talk to the nearest NPC, 土地公, and get a window that lists the functions the server says are ready: 购买物品, 学习技能 and 告辞. Choosing a function should open its window, the skill window or the NPC shop stocked with the server's goods (杂货铺), and 告辞 should close the talk. Without this, the NPC services cannot be reached.

Right now the BOTCHAT message handler registers nothing in RegisterMessageHandler. That means the server's answer to getNpcFunctionInfo, which names the NPC sheet, is dropped. The NPC info response is dropped the same way. The NPC window therefore never learns that its function list is ready. My plan is to handle BOTCHAT:NPC_FUNCTION by reading the NPC name from the stream. I raise GENpcFuncInfoReady only when that name equals the NpcFunctionManager's current NPC, so a stale answer for an NPC the player has already left cannot fill the window. I also want to route MSG_NPCInfo_Response to NPCManager.OnNPCInfoResponse. Using the existing client event manager seems better than having the handler poke the window directly, because the window probably already listens for that event. I still need to check that.

Other pieces probably need changes as well, and I have to look at them. The skill bar's talk button has to pick the nearest NPC. The server side has to answer the function request and supply the shop's goods. Each function entry has to open its own window and close PNP_NPC.

The test drives the real harness into wld006. Its first screen should show r_name/rt0 as 土地公 and list_quest entries it1 to it3 with their labels. After clicking it2, PSi_Skill should be open and PNP_NPC closed. I close the skill window and talk again, and after it1 PNS_NPCShop should show 杂货铺 at lv1/l1. After it3 the NPC window should be gone.